The static helper class holding the low-level array kernels (copy, fill, scale, axpy-style loops) is named `QQ`, which says nothing about what it does. Callers across the linear algebra, eigenvector, least-squares and LAPACK-style code are hard to read as a result. The class should have a descriptive name, with every call site updated and behaviour unchanged.

In this generic LAPACK routine the triangular/full copy loop calls `QQ.O` three times. For the upper part it passes a count of `Math.Min(j+1, m)`, for the lower part `m - j` starting from row j, and for the full matrix `m`. Each call copies `aColumn` into `bColumn`. The name `QQ` hides the fact that these are column-level array kernels. The overloaded `O` and `V` methods cover copy, fill, scale and axpy, and the overload in use is only clear from the argument shapes. I'm renaming the class to `ArrayKernels` rather than adding a wrapper or alias. A pure rename keeps overload resolution exactly as it is, and it avoids a second indirection in hot loops.

Every reference has to move together or the build breaks. That includes the eigenvector back-transform, the gemv-style scaling, the NNLS/QP setup, the triangular solvers, the complex copy routine and the Hermitian rank-k update, plus other files I still need to grep. The counts and slices stay identical. Existing tests should pass unchanged. A quick check that the upper copy with m smaller than j+1 still copies only m rows is worthwhile.